Two vessel-performance client calls, GetMainEngineTrialForEdit and SaveTrailISOCorrectedCorrected, are typed as returning a nullable UpdateResponse<bool>. That does not match what callers need or what the endpoints probably send back, which is a plain true/false. Their return types should be simple bools so callers get a direct answer.

Right now the interface declares both methods as Task<UpdateResponse<bool>?>, and the implementation deserializes into that nullable wrapper through Get. Callers then have to null-check and unwrap the result to get the flag they care about. If the endpoints actually return a bare boolean, deserializing into the wrapper object will probably fail or yield a meaningless result. I am aligning these signatures with the real response shape, as is happening for other service calls at the same time. Some of those move from object to UpdateResponse<bool> and others to bool, depending on what each endpoint returns.

I change the interface to Task<bool> and the implementation's Get<bool> together. Every caller that unwraps the response or checks it for null still needs a look, because it will no longer compile. A test should deserialize a bare true and a bare false for each call and confirm the method returns that value.